The configuration item update handler no longer compiles against the current shared enums, repository signatures and domain types. It still uses result statuses, event types and an asset/CI availability value that no longer exist. Some type names are now ambiguous, and one service reference resolves to the wrong namespace. The handler needs to build again. Its behaviour should match the asset update handler: validation failures come back as unprocessable, and linked asset synchronization happens only for CI types available to both assets and configuration items. Asset rules should still fire on used-by, managed-by, responsible and licence changes.

The handler sits in Pelbefen.BusinessLogic.CMDB.ConfigurationItem.CommandHandlers. It refers to the history service as Services.CMDB.ConfigurationItems.AssetHistoryService. There is now a Pelbefen.BusinessLogic.CMDB.Services namespace, which is where AssetDataFileImportService lives. Because of that, the relative name Services probably binds to CMDB.Services first, and the lookup fails. The simplest fix is to anchor the reference at BusinessLogic.Services. That applies to both the field type and the GetService cast and typeof. I prefer this over adding another using, which could bring in more collisions.

Asset, AssetHistory and ConfigurationItemHistory are now probably ambiguous between the DataAccess models and the Domain entities. The asset update handler and the import service solve the same problem with using aliases declared inside the namespace block. Those aliases take precedence over the file-level imports. I will follow that pattern and alias the three names to their Pelbefen.Domain.Entities types. That way the rest of the body stays untouched.

The remaining breaks are references to members that are gone. ResultStatus.InModalType no longer exists. The asset handler now returns ResultStatus.UnprocessableEntity for attribute validation and CI validation errors, so both validator branches here should do the same. Clients then see one status for "your data is invalid" whichever entity they edit. The asset sync guard compares AwailableForAssetCI against ConfigurationItemAssetType.Asset. The intended meaning, matching the asset handler and the import service, is "type is available for both asset and CI". So the value to compare against is Pelbefen.Shared.AssetCIType.AssetAndConfigurationItem. The AssetId null check stays as it is, so CIs without a linked asset are still skipped. AttributeDefinitionDAORepository.GetAllAsync now takes integer module and business-object arguments plus a DataQuery. I will cast MHModule.AssetManagement and BusinessObjectType.AIObject and keep the module and object type the handler already asks for. The other callers use CMDB/Asset, and whether AIObject under AssetManagement is still right needs a separate look. I won't change semantics in this pass.

The rule event names changed. Used-by maps to AssignUsedByToAsset and managed-by maps to AssignManagedByToAsset. There is no dedicated event for a responsible-person change or a licence change anymore. Both of those map to EditedAssetData, which is probably what the asset handler does for its generic edits; I should confirm in its rule section. One consequence: if the acting person and the licence change in the same update, EditedAssetData is invoked twice on the same asset. I should check whether any existing rules on that event are not idempotent. Merging the two calls would change when rules run, so I leave the ordering as it is.

Other files already have the same treatment: the asset update handler, the import service and the warehouse serial number handler all call GetAllAsync with the new shape. Any other code that still references the old enum members or ResultStatus values will need a search too.

Tests should cover four things. First, an attribute validation failure returns UnprocessableEntity with the validator message. Second, a CI whose type is AssetAndConfigurationItem and that has an AssetId loads and updates its asset, and an asset validation error also yields UnprocessableEntity. Third, a CI of another availability type, or without an AssetId, skips the asset sync entirely. Fourth, each flag (isUsedBy, isManagedBy, actingPersonChanged, licenseChanged) invokes RulesInvoker with the expected event type.